On machines whose regional settings use a comma as the decimal separator (German, for example), the notice check at startup goes wrong. The version number is either misparsed or throws, and any fractional value travels to the server as "1,5" instead of "1.5". The startup notice request should behave the same whatever the user's culture is, and the server should always receive a point-decimal version.

Two places depend on the current culture. In the startup code, float.Parse(Tools.GetVersion(2)) uses CurrentCulture. Under de-DE a version string such as "1.5" parses wrong or throws, and the comment there already warns that it must parse. On the request side, the command builder joins components with bdr.Append(component) and, for array items, AppendFormat("{0}\x00", item). Both format a float with CurrentCulture, so 1.5f becomes "1,5" in the query. I'll pass InvariantCulture to the parse. In the builder I'll use Convert.ToString(component, InvariantCulture) and the IFormatProvider overload of AppendFormat. Changing only the caller would not be enough, because any float reaching AsyncDo_GetNotice would still be serialized with the local culture. Fixing the builder covers every command, not just GetNotice. Setting the thread culture globally at startup would hide the problem instead of fixing it.

The test should set CurrentCulture to de-DE and point http_proxy at a local TcpListener so the request line can be captured. It should check that the request fired on startup carries "1" and that a direct AsyncDo_GetNotice(1.5f) carries "1.5". The culture, the proxy variable and the listener all have to be restored in a finally block so other tests are not affected.